If a component subscribes to AssistantHandler.AssistantSupportChanged after Init has already run, it never learns whether the assistant button is enabled. It keeps its default state and may show or hide the button wrongly. Late subscribers should get the current state as soon as they subscribe, not only those attached before Init.

Right now AssistantSupportChanged is a plain field-like event. Init reads EnableAssistant from CadManagerControl\InfoCenter (default 1), sets Enabled, and raises the event once. Anyone who subscribes after that call gets nothing. The outcome depends on startup order: a handler attached once the toolbar is built, later than Init, never syncs with Enabled. I could make every subscriber check Enabled by hand when it attaches. That spreads the same fix across callers and is easy to forget. Instead I give the event explicit add/remove accessors over a private delegate and keep a flag that Init sets. When that flag is set, add invokes the new handler immediately.

Edge cases. Init sets the flag before raising the event, so a handler that subscribes another handler while it runs still gets a call. A subscriber that comes right after Init gets exactly one call, from add, and nothing on later subscriptions. Remove stays a plain removal. There is no locking, so this assumes everything runs on the UI thread; that probably holds but needs a check. Subscribers that already query Enabled themselves after subscribing may now do the work twice, so those call sites need a look. A test should cover three things: a handler added before Init is called once; one added after Init is called once at subscription and sees the correct Enabled; a removed handler is not called.